The coordinate tooltip code is very hard to read. It reads the tooltip unit from a field called `pp` and the resolutions from `k` and `K`. It converts pixels with `lc.bu` and `lc.bv`. Those same names also serve, with one argument, as control-to-image coordinate mapping, so a reader cannot tell a millimetre conversion from a position mapping.

I want the tooltip to read the unit, horizontal and vertical DPI, mapper and conversions under names that say what they are. The public `ToolTipUnit` property and the tooltip text stay exactly as they are today.

Today the tooltip handler returns early when `imageKit.pp` is `Undefine`. Otherwise it clamps the mouse point to the image. In Pixel mode it prints raw x and y. In mm mode it calls `imageKit.lc.bu(x, imageKit.k)` and `bu(y, imageKit.K)`, and in Inch mode `lc.bv` with the same arguments. On the mapper, the two-argument `bu` just forwards to `bqp`, which computes x * 25.4 / dpi. The two-argument `bv` computes x / dpi. Both fall back to 96 when dpi is not positive. The trap is that `bu(int)` and `bv(int)` with one argument mean something else entirely: mapping control coordinates into image coordinates. The crop and edit mouse handlers depend on that meaning.

I'll give the unit conversions their own names, `PixelsToMillimetres` and `PixelsToInches`, and drop the two-argument `bu`/`bv` overloads and `bqp` rather than leave them as aliases. Keeping them would preserve the overload confusion the rename exists to remove. I'll leave the one-argument mapping methods alone, since many call sites use them and they are a separate concern. In the same pass I'll rename the control's fields: `pp` to `toolTipUnit`, `k`/`K` to `DpiX`/`DpiY`, and `lc` to `mapper`. That means updating every `lc` user: the tooltip handler, the crop mouse handlers, the edit mouse handlers, and the `ts` accessor. `bqy` becomes `ReplaceImage` at its callers in the effect code, `PDFpageImageSetEdit`, the Image setter and `StoreMemImage`. The public `ToolTipUnit` property keeps its name, so callers outside see nothing.

Behaviour must not move. `DpiX`/`DpiY` still return 0 when there is no image, and the 96 fallback still applies. The format strings and the Pixel branch are unchanged. A test should pin down the tooltip text in each unit for a known DPI, for example 96 pixels at 96 dpi giving 25.4 mm and 1 inch. It should also check that zero DPI falls back to 96, and that `Undefine` shows no tooltip.